In the password-check handlers of the channel code, the parsed JSON message lands in a local called `obj`. In `PasswordCheckContentHandle` that name is read once per round, five times in all, when each round's payload is passed to the JPAKE manager. A name that generic makes the round logic harder to follow and review. The same kind of cleanup is under way elsewhere: vague locals get real names and magic numbers become named values. The wanted result is handlers that read clearly and behave exactly as they do today.

`PasswordCheckRequireHandle` and `PasswordCheckContentHandle` each deserialize their JSON with `FromJson` into a local named `obj`. The first checks it for null and raises `PasswordCheckStateChanged` with `PwdRequired` and `obj.Name`. The second returns early on null, then reads `obj.PayloadState` to choose a case. Round 1 builds a new `JPAKEManager` from `_LocalUserName` and `_Password` before reading the payload. Rounds 1 through 4 and `RoundFinished` each pass `obj.Payload` to `jpakeMger.GetNextPayload`. Nothing is broken. The trouble is that `obj` says nothing about what it holds, so a reader has to look back to the `FromJson` call to learn that it is the incoming peer message.

I'm renaming the local to `message` in both handlers. It is the deserialized message, and the related discovery code already uses `message` for the result of `Convertor.FromJson<BroadcastMessage>`, so the name keeps things consistent. A name tied to the type, such as `contentMessage`, would be wordier without adding much, because each handler deals with only one message type.

The behaviour must not change. The null checks keep their exact form, the switch cases stay as they are, and the payload handed to `GetNextPayload` is the same object as before. I am deliberately not touching the other awkward names in the same method, `nextPayload1`, `nextPayload2` and `jpakeMger`, to keep this step small and easy to verify. They probably deserve a follow-up. I also need to confirm that no other use of `obj` remains in these two handlers. `PasswordCheckCancelHandle` sits between them and has no edits here, so it still needs a look to confirm it has no `obj` local I'd want renamed for consistency. Because the rename is local, no caller is affected.

No new test is strictly required, but existing coverage of the handshake should keep passing unchanged. A useful test would feed each `PayloadState` in turn. It should check that `GetNextPayload` receives the incoming payload, and that a null result calls `ReportError` in rounds 1 to 4. In `RoundFinished` the error condition is reversed, and a non-null result is what calls `ReportError`. The test should also cover the `PwdRequired` event, checking that it carries the message's `Name`, and that malformed JSON returns without raising anything.